The burning-capable nailgun fire state has misleading names and a repeated magic number. Its spread variable is called conePerRifle, though it holds a per-axis maximum angle, and it uses a literal 0.52 muzzle offset instead of the nailgun's shared spawn distance. Clean this up to match the other fire states without changing behaviour, so future tuning stays consistent.

This state picks a spread of either 40 or UkSpread, divided by three. It stores that in conePerRifle and uses it as the bound of two independent Random.Range calls on the pitch and yaw axes. So the value is a maximum angle per axis, not a cone per rifle. The plain nailgun state is being renamed to maxAngle, and I want both to read the same. The spawn point is aimRay.origin plus 0.52 along the aim direction, and a world-layer raycast of the same 0.52 length falls back to the origin when a wall is that close. That length duplicates the nailgun's SpawnDistance, so I refer to NailgunFire.SpawnDistance instead. Then a tweak to the muzzle offset reaches both states.

The toSpawn local is just a copy of aimRay, so I pass aimRay directly. This should change nothing at runtime, as long as NailgunFire.SpawnDistance is still 0.52; I need to check that. A test should pin that spawnPos falls back to aimRay.origin when a wall is within that distance. It should also pin that the spread bounds are unchanged in both the burning and the normal case.